When a user opens an editor for one simulation definition while a different simulation is active, then goes to the configuration manager and chooses "delete all configurations", the deletion must touch only that definition's configurations. Configurations that belong to other definitions, including the one marked active in user state, must survive. The manager's list should end up empty. Deleting another definition's data by mistake loses user work.

The bulk delete in the configuration manager probably works out its target from the wrong source. Most likely it reads the simulation that is active in user state instead of the definition the editor actually opened. The two differ whenever an entry is loaded through RemoteDefinitionsViewModel.LoadEntryCommand while another simulation is still selected via IUserStateService.SelectActiveSimulation. In that case "delete all" would clear the active simulation's "Summer" configuration and leave the opened definition's "Other" configuration in place. The fix is to carry the editor's CurrentDefinitionID through to the manager and use that single ID for both the listing and the delete. Setting the active simulation as a side effect would be the wrong fix, because the user never asked to change it. I still need to check how OpenConfigurationManagerCommand passes context, and whether other manager commands read the active simulation in the same way.

The test seeds two definitions with one configuration each. It selects the first as active, opens the second in the editor, and waits until CurrentDefinitionID matches. It then opens the manager and waits until it lists exactly one configuration. It scripts a Yes in the confirmation dialog and runs DeleteAllConfigurationsCommand. After that, the second definition should have no stored configurations, the first should still hold "Summer", and SimulationConfigurations should be empty.